Our ribbon tests only check that the Receive Voucher screen opens. Nothing shows that a receipt can actually be saved, and saving one today fails. After a receipt is saved and the screen refreshes, it reads the movement number from the first line's debit link. Before posting, that link is empty. I want a receipt that receives into a cash box to save cleanly. The stored record should be a receipt voucher with the right opposite account and the single credited client line. The test should work the screen the way a user does.

Right now frmReceiveVoucher sits in the open-the-screen theory next to frmPaymentVoucher, both expecting the frmVoucher screen. That only proves the form appears. When a receipt is saved, the voucher screen fills slVoucherNumber.Tag from the first item. It uses TeacherCredit's movement number if TeacherCredit is set, and otherwise reads TeacherDebit.MovementNumber with no null check. On an unposted voucher neither link exists yet, so that read throws. The screen side needs a null-conditional on TeacherDebit so the Tag is simply left empty before posting, and the comment there should say why. The label code further down reads that Tag, and I probably need to check how it copes with an empty value.

On the test side, I'm moving the receive voucher out of the theory and giving it a fact of its own. A receipt needs an opposite account to receive into. The default receipt voucher property starts without one, and I don't want to click through the property screens inside this test. So Works gets an optional seed action. It runs after NewCompany and before the forms context and main window come up. The seed makes the "Cash box" and "Client" leaf accounts through the existing Account helper. It then loads the default Receipt property through VoucherPropertiesDAO, sets AccountOpposite to the cash box, and persists it through VoucherPropertiesFDM, the same path the app uses. The locals cash and client are assigned in the seed; client is read in the screen lambda and both in the final assertion. That works because the seed always runs first.

The grid handling in EntryVoucher (find gcVoucher, wait for its DataSource, pad to two lines) is exactly what the receipt needs too. I'm lifting it into a shared helper rather than copying it. For the receipt I fill only the first line with the client and a credit of 80, then press btnSave on tsVoucher. The helper pads the grid to two lines, but the assertion expects exactly one stored item. So the test also pins down that a blank trailing line is not saved as an item.

Vouchers() currently passes null for the kind, so it returns every voucher in range. With two tests each starting from NewCompany this probably wouldn't collide. Even so, filtering by kind states intent and keeps EntryVoucher from counting receipts or the reverse. I'm giving Vouchers a kind argument and updating EntryVoucher's waits and final lookup to ask for Entry.

There is also a timing problem in Works. Once the ribbon buttons are there, the recurring tasks still run on a worker thread over the same session. Clicking into a screen that saves while they are running is asking for interference. They raise an alert when they finish. So before starting the watch and clicking, I'm waiting up to 5 for a new AlertForm that wasn't in the earlier snapshot. That is better than a blind sleep, and it doesn't fail if the alert never comes.

The receipt test should assert four things together: the stored voucher's kind is Receipt, its OppositeAccount is the cash box, its only item's account is the client, and that item's InputCredit is 80. Through Works, it also checks that no error alert, message box or thread exception came up while saving. That is what catches the missing debit link.